The instance plugin has to be found and loaded through the ValriNia framework's plugin registration, and it should use the shared ValriNia contracts rather than copies of them kept under the GUI namespace. At present the assembly does not declare its plugin type to the framework, and it still depends on the Sytavik namespace. When the framework contracts are brought into scope, several host service types share names with TorvoLin types and no longer resolve cleanly. The plugin should build against both libraries, register itself, and keep pulling the same host services under the same keys.

Right now the plugin's setup code creates `this.App` from the `AppFactory`. It then fetches every host service through unqualified `TAppManager.TApp.GetService<T>(key)` calls, with keys such as "Language", "UserRole", "LanguageHelper", "GUIStack", "TDDLVManager" and "TTSIManager". Those values are then written into the plugin configuration through the `AppSession`. The file imports `Sytavik`, `TorvoLin` and `ValriNia.Instance.GUI`, and the interface types are resolved through those imports. Nothing in this file tells the framework which type is the plugin entry point.

The framework discovers plugins through an assembly-level attribute that lists the plugin types. I need to declare `ValriNia.Instance.InstancePluginImpl` there. That attribute has to sit after the using directives and before the namespace. Once I import `ValriNia.Framework`, the bare names `TAppManager`, `ILanguageHelper`, `IGUIStack` and `ILoggerGUIProxy` probably exist in both that namespace and `TorvoLin`. The compiler would then report them as ambiguous. The host services are still registered through TorvoLin, so those references have to point at TorvoLin explicitly. I am also dropping `using Sytavik`. Probably nothing here still needs it, but I'll confirm the build passes without it.

I could add using-aliases at the top instead of qualifying each use. That would be shorter, but it hides which library a name comes from. It would also differ from the plugin interface and its implementation, which already spell out `TorvoLin.ILanguageHelper`, `TorvoLin.IGUIStack` and `TorvoLin.ILoggerGUIProxy` on their properties and fields. Qualifying everything in this file keeps all three places consistent. It also means the field types match the property types the configuration binds to, so I'm writing `TorvoLin.` on every `TAppManager` call and on those three interfaces.

The other service interfaces, such as `ITMainWindow`, `ITDDLVManager`, `ITSIFactoryManager`, `ITSTC` and `ITTSIManager`, are moving from `ValriNia.Instance.GUI` into the `ValriNia` namespace. The GUI files are already switching to `ValriNia.ITTSI`, `ValriNia.ITDDLVManager` and the like. This code lives inside `ValriNia.Instance`, so the outer `ValriNia` namespace is searched automatically and these names need no change. I still have to check that none of them also exists in `TorvoLin` or `ValriNia.Framework`. That includes `IGUITask` and `ITMessageManager`, which I'm leaving unqualified. I'm keeping the `ValriNia.Instance.GUI` import because the plugin may still use GUI types from it.

The service keys and the order of retrieval stay exactly as they are. That matters because the existing comments depend on them: the RSIC/VSIC/DSIC entries are fetched under their T-prefixed host keys, and the toolbar manager is only used locally. `GetService<int>("UserRole")` still returns a plain int, so a missing role remains indistinguishable from a real value. I'm not touching that here. Separately, `TSIComboBox` now gives its hosted ComboBox a `BindingContext` in the constructor. Under Mono, RenderUI binds the DataSource before the tool strip has laid out, so the hosted ComboBox has no parent and no BindingContext yet.

For tests, I want the framework to find `InstancePluginImpl` through the assembly attribute and start it. After startup, the plugin configuration should hold the same services under the same names as before, including LanguageHelper, GUIStack and LoggerGUI with their TorvoLin types. A build with both `TorvoLin` and `ValriNia.Framework` imported should produce no ambiguity errors. On Mono, rendering the scan-interface combo box should bind its list without throwing.